The progress bar on the dice form is named `prgressbar`, a misspelling of "progressbar". The typo shows up everywhere the control is used: the designer setup, the timer tick handler that drives the roll, and the test that inspects the form after a roll. The name should be spelled correctly so the code reads cleanly and future edits don't carry the typo forward. Because the control is `internal` and tests reference it by name, the correct spelling matters to anyone writing tests against the form. Behaviour of the roll must not change.

The form declares a `ProgressBar` through a private backing field `_prgressbar` and an internal virtual property `prgressbar`. `AccessedThroughProperty("prgressbar")` ties the two together. The designer code creates the control, sets its location, size, tab index and `Name` to "prgressbar", and adds it to `Controls`. The timer tick handler increments the bar by 5 on each tick. When the bar reaches 100 it stops the timer, writes the dice total into `Label1`, and resets the bar to 0. A test reads `form.prgressbar.Value` to check that the bar is back at 0 after a roll.

The need is purely the misspelling, so the fix is a rename. I will rename the field to `_progressbar` and the property to `progressbar`, and update the `AccessedThroughProperty` string to match, because that attribute names the property as a string. I also change the control's `Name` string and the designer comment so the designer view agrees with the code. I keep the all-lowercase style rather than moving to something like `ProgressBar1`. Matching the other controls' casing would be a larger, unrelated change, and a name like `ProgressBar` would shadow the type name inside the form. The property stays internal and virtual, so tests can still reach it.

Every caller has to move with the rename: the tick handler's `Increment`, its completion check and its reset, plus the test assertion. While I'm in the tick handler, I'll compare against `progressbar.Maximum` instead of the literal 100. The comment there already explains that 100 is the bar's default range, so this keeps the same behaviour with that default and stays correct if the maximum is ever changed in the designer. Anything outside these spots that refers to the old name, such as resources or other forms, still needs a search to make sure nothing is left.

For testing, the existing roll test should keep pinning down what matters. Both dice land in 1–6, `Label1` shows their sum, the bar reads 0 afterwards through the renamed member, and `PicDice1` has an image. If it compiles and passes, the rename is complete.